The SQL-building helpers in this file have a lot of throwaway ceremony. Many methods put their result into a local variable (sql, sql1, strSql, order) only to return it on the next line. One branch declares an empty string that is overwritten straight away. All of this makes the query-construction code longer and harder to scan than it needs to be. I'd like these helpers tidied so each one returns its built value directly. The generated SQL text must stay exactly as it is, because callers and reports depend on it.

Right now the methods in this file that assemble query text all follow the same habit. They build the SQL with a StringBuilder or a string expression, copy the result into a local, and then return that local. In the "yfsj_sb" branch, the local sql is first set to an empty string and then reassigned from sb1.ToString(). The same-named local sql is used in the "bnsh_info" and "hdqk_info" branches and in the branch just before them. The method that appends the where clause stores its composed expression in sql1. The WM variant stores GetSqlWhereWM(whereSql, sql) + str1 in strSql. The order helper copies sqlOrder into order. None of these locals is read anywhere except the return that follows.

This is a readability cleanup, and I want it to stay exactly that. The plan is to return each expression directly and remove the intermediate declarations. Other files are getting the same kind of tidy-up: a redundant return local, ToString() calls on values that are already strings, and clearer names. Keeping this file in step with those makes sense. I'm not restructuring the branches or merging the near-identical StringBuilder blocks, although they do invite it. That would change more surface than the task asks for and would make the equivalence harder to confirm.

The one spot that needs care is the ternary in the where-appending method. If the strSql passed in is null or empty, strSql is rebuilt with CreateSql(dsName). After that, arg is inserted before " ORDER BY" if that text is present, or appended if it is not, and GetSqlOrder(strSql) is concatenated onto the end. I'll move the whole parenthesised expression into the return unchanged. That keeps the grouping, so the order suffix still applies to both arms, and it keeps the trailing comment about adding an ORDER BY when there is no where. In the WM method, str1 is still assigned from GetSqlOrderWM before the return. Since that assignment is a separate, earlier statement, GetSqlWhereWM still runs after it, as it does today. The variable named sql in that method is a parameter, not one of the locals I'm removing, so it stays.

Nothing outside this file needs to change for it. Every method keeps its signature and return type. The only names that disappear are method-local, so no caller can be affected. The unused empty initialisation in the "yfsj_sb" branch goes away, which also clears the compiler's hint about an assignment that is never used.

For a test, the useful thing to pin down is that the generated SQL is byte-for-byte the same as before for each dsName branch ("yfsj_sb", "bnsh_info", "hdqk_info" and the others in this file), given fixed arg and sb_ym values. The cases worth covering are the where-appending method with and without " ORDER BY" in the base SQL, and with an empty strSql that forces the CreateSql path. A check of the WM composition and of the order helper when sqlOrder ends up empty would round it out.